Two teacher course forms each build their "公开课" (open course) checkbox by hand, with the same white text, 12pt font, transparent background and auto-size. Only the name, text and position differ. Any change to how this checkbox looks has to be made twice and can drift between the forms. The checkbox should be created the same way the forms' labels and buttons already are, with identical look and behaviour.

At present the form constructs `chkIsOpen` with `new CheckBox()`. Later, inside the SuspendLayout block, it sets AutoSize, a transparent BackColor, `PageControls.CreateFont(12f)`, ForeColor `white`, Location (540, 160), Name, Text "公开课" and UseVisualStyleBackColor false. The other course form repeats the same block at (110, 356). Several controls around it, such as `lbCourse`, `btnCourse` and the labels, already come from `PageControls` factory methods, but the checkbox does not.

I'll add a `PageControls.CreateCheckBox(name, text, left, top)` that applies exactly those properties, and call it where `chkIsOpen` is created in both forms. Then I can delete the property blocks. I'm passing only the name, text and position rather than colour or font size, because both call sites share the rest. The helper uses `Color.White` directly. Here the form's local `white` feeds the labels, so I should check that it is plain white. A parameter that nothing uses is not worth adding. Setting the properties before SuspendLayout instead of inside it should not matter for an unparented control. A test should pin down that the checkbox keeps its name, text, location, white 12pt font and transparent background, and that toggling it still sets the open flag when the course is saved.